Two bugs in fighter combat. When a fighter becomes a boss, its magic defense should get the same 20% boost as its other stats, but instead magic attack gets the boost a second time. Also, passive side effects can fire several times for one damage-bonus calculation. Each matching passive should apply its side effects exactly once per calculation.

The boss setup is a simple copy slip. The fourth AddPermanentBoost call takes CurStat.ApDefense * 0.2 but tags it StatisticType.ApAtt. As a result, ApAtt is boosted twice, once from attack and once from defense, and ApDef is never raised. The fix is to tag that call with ApDef.

The damage-bonus loop goes over PassiveSkills.ToList(). Whenever a matching skill adds no damage, it calls ApplyPassiveSkills(trig) right inside the loop. I think ApplyPassiveSkills runs every passive on that trigger, so with N such skills the whole set is applied N times, and the calls also run partway through the iteration. I could dedupe per skill, but that would still apply effects while the bonus is half computed. Instead, I'll set a flag in the loop and call ApplyPassiveSkills once after the loop, still inside the try, before returning (flat, percent). If no skill needs side effects, nothing is applied. A test should cover two damage-less passives on the same trigger and check that the side effect happens once. It should also check that the flat and percent totals do not change. Another test should check that a boss gets ApDef raised and ApAtt raised only once.